The attack-influence calculator still derives from its own influence base class and uses a separate state-tracking helper. Other influence calculators are moving to a common shared calculator base. Attack influence should use the same shared base and the same game-state change checking, so that behaviour stays consistent and there is one place to maintain.

Right now the AttackInfluence Calculator inherits from InfluenceBase.Calculator. It detects game-state changes through StateTracking.StateChecker.Check, which takes the last state, hash code and instance counter plus the new state, and reports recreate and changed. Then it calls base.InitAtStartCalculateBestMove. The distance-influence calculator is being moved onto AI_Shared.Calculators.CalculatorBase. If attack influence stays on its own base, the two hierarchies drift apart.

I am switching the base class to AI_Shared.Calculators.CalculatorBase and routing the check through Utilities.GameStateChangeChecker.Check with the same arguments. The overridden members, especially InitAtStartCalculateBestMove, probably need to match the shared base's signatures. I still need to confirm that GameStateChangeChecker treats the recreate/changed cases the same way StateChecker does. A test should show that recreate and changed come out the same for an unchanged state, a mutated state and a fresh instance, as they did before.